Cleaning the persistent asset bundle folder deletes the bundles we just downloaded. Bundles are now stored under their name plus a checksum suffix, but cleanup still only recognises plain bundle names. So every update or version cleanup throws away valid bundles and forces them to be downloaded again. Cleanup should keep the current version's bundles as stored and delete only files that are really stale.

Both cleanup paths build `filesToKeep` from `manifestInstance.GetAllAssetBundles()`, plus the version name and `VersionData.GetFileName(...)`. They turn that list into a dictionary and delete anything under `PersistentPath` whose relative path is not a key. Bundle files are now addressed as `<bundle>_<checksum>`, with the checksum coming from the versioning data; the loading module builds its URLs that way. Plain manifest names therefore never match a file on disk, and every bundle is treated as unused. The fix is to map each manifest name to `name + "_" + versionData.GetChecksum(name)` before building the keep list.

In the update path a `versionData` is already in scope, so I use it directly. In the version-based cleanup there is none, so I load the local one with `VersionData.LoadLocal(PersistentPath, gameVersion)`. That keeps the naming rule tied to the same versioning file the downloader uses, rather than listing the folder and guessing. Some edge cases still need a look. `LoadLocal` returns null when no versioning file exists for that game version, and I should check whether that path can be reached then. `GetChecksum` returns an empty string for a bundle missing from the checksums, which yields `name_`, so that bundle's file would be deleted. A test should update from a served folder and assert that the checksummed bundle files, the manifest and the versioning JSON survive cleanup, while a stale file is removed.